The game-over script still depends on the old Boo and UnityScript runtime libraries just to turn the earned-dollars sum into a whole number. The scripts should build with plain C# and standard Unity only, and the dollars added to the bank should stay exactly the same.

At game over, gameoverscript computes the player's payout as scoregame/20 + distancegame/20 and sends that through UnityBuiltins.parseInt. It then adds the result to the "Bank" PlayerPrefs value. This call is the only reason the file imports Boo.Lang.Runtime and UnityScript.Lang. scoregame and distancegame are probably ints, so each division already truncates, the sum is already an int, and parseInt does nothing useful. I can assign the expression straight to dollars and drop both imports. If either field turns out to be a float, the plain assignment to an int will fail to compile. In that case I need an explicit cast so the value still truncates, instead of quietly changing the rounding.

The same cleanup applies to movescript and garageFunctions, where the helpers become plain string concatenation, (int) casts and ordinary arithmetic. garageFunctions still calls RuntimeServices.EqualityOperator, so it keeps its Boo import for now, and that call still needs a look. A test should check that the bank grows by scoregame/20 + distancegame/20 with integer truncation. For example, a score and distance both under 20 should add nothing.